In the SIMPL_IS search box, typing characters such as `*`, `%`, `[` or `]` breaks the account filter. They are read as wildcards or brackets, so either the wrong rows show or an error is thrown. Searching for those characters should match them literally, the same way a single quote already does.

Today the search handler builds `table.DefaultView.RowFilter` as "compte like '{0}%' or intitule like '%{0}%'" and only doubles single quotes in `txtRecherche.Text`. DataView LIKE treats `*` and `%` as wildcards and `[` `]` as bracket syntax. A search like "a*b[" therefore either matches rows it should not or makes the filter expression invalid. The SIMPL_IR forms handle this with `Versements.EchapperFiltre`, but that helper lives in another project. Reusing it from SIMPL_IS probably needs a project reference that isn't wanted, so I'm escaping locally. I keep the quote doubling and then bracket each of `[`, `]`, `*`, `%` with a single regex replacement. Because the doubled quotes are not in that character class, they pass through unchanged. Each bracket is wrapped on its own, so `]` becomes `[]]` and `[` becomes `[[]`, which LIKE reads as literals.

The test should type "a*b[" into `txtRecherche` on the balance form. It should assert that the grid is empty, with no exception thrown, and that clearing the box brings every row back.